The network browser form still refers to the old "Sysarel" resource manager and network browser control types. Other code has moved to the "Paseo" names, so the form no longer matches them. It should use the Paseo resource manager and Paseo network browser. The form's title, description and server browsing should behave exactly as before.

frmNetworkBrowser holds a SysarelRessourcesManager in RessMgr and builds a Mitanor.Controls.TreeView.SysarelNetworkBrowser. It fills Text from the "Controls.NetworkBrowser.Title" resource and places the browser at 8,52 with a size of 304 by 304. Elsewhere the project is moving from the Sysarel names to Paseo: frmExceptionBox already takes PaseoException and PaseoCommand and uses PaseoRessourcesManager, and the new NavigationTree and PreviousNextButton both use PaseoRessourcesManager. The old type names here probably no longer resolve, or at least no longer match the rest of the code. So I switch the field type and constructor calls to PaseoRessourcesManager and Mitanor.Controls.TreeView.PaseoNetworkBrowser.

I keep this to a type rename only. The field name sysarelNetworkBrowser1 and its Name string stay as they are. Changing them would ripple into the designer code and into any lookups by control name. The resource keys also stay unchanged, so PaseoRessourcesManager has to resolve "Controls.NetworkBrowser.Title" the same way. I still need to check that PaseoNetworkBrowser exposes the same members this form uses after construction. A quick check that the form opens with the right title and a working browser at the same position is enough.